In the performance monitor panel, the run-benchmark, cancel-benchmark and copy-report buttons do nothing when clicked, because nothing connects them to the view model. Users cannot start, stop or export a benchmark from the panel. Clicking each button should perform its action, and any failure in the async benchmark run should be logged rather than lost.

PerformanceMonitorView today only calls InitializeComponent, and its code-behind has no click handlers. Its buttons therefore have nothing to call. The same gap shows up across many views: Obsidian, EncodingProfiles, Preferences, Notification and others. The pattern there is a private Model property that casts ViewModel to the concrete view model type, plus one-line Click handlers. I'll follow that pattern instead of adding commands to IPerformanceMonitorViewModel. The interface probably doesn't expose RunBenchmark, CancelBenchmark or CopyReport, so the handlers cast to PerformanceMonitorViewModel.

RunBenchmark returns a task, so I chain HandleFaulted(LogAspect.View) onto it, and a fault gets logged instead of becoming an unobserved exception. That means adding the OblaRo.Extensions and OblaRo.Logging usings, plus System.Windows for RoutedEventArgs. Cancel and copy are synchronous calls. The null-conditional on Model covers a click that arrives before a view model is attached. The XAML still needs its Click attributes pointed at these handler names. A test should check that each button reaches its view model method, and that a faulted benchmark run is logged rather than thrown.